The round item byte limit of 262144 is hard-coded twice: once in the size warning text and once as the byte cap for bounded passes. If someone changes one copy and not the other, the warning will no longer describe the limit actually enforced. Both places should read the limit from one shared source.

Right now 262144 is typed out in two spots. One is the WarnOnce message saying an item blob above that many bytes is left to the world load sweep. The other is maxBytes for bounded passes, which goes into InventoryPersistence.ContainerCustody when a pass is neither Clear nor Take. Unbounded passes get 0. Nothing ties these two copies together, so an edit to one can silently leave the other out of date. I want both to use RoundRules.MaxRoundBytes. The same kind of cleanup is due elsewhere, where the chip height should become TagMath.ChipHeight.

Before switching, I need to confirm that RoundRules.MaxRoundBytes exists and is an int equal to 262144, so behaviour and message text stay exactly the same. The 0 for unbounded passes stays as it is. A test should check that a bounded pass hands ContainerCustody the shared constant, an unbounded pass hands it 0, and the warning text contains the same number.